Picking a file that is not a real picture as a supplier's logo currently loses the supplier's existing logo. After the error message, the next save clears the stored name and deletes the old logo file. The toner picture has the same problem. The IP range grid in the settings also fails when a cell is left empty or when an invalid end address is typed while the start is empty. I want both cases handled without losing data or failing, and tests that cover them. The tests should also confirm that "new" and "edit" in the own-devices tree do nothing when no node is selected.

In the supplier picture handling, the catch block that runs when the chosen file cannot be loaded sets tB_Lieferant_Bildname.Text to an empty string. Saving compares that name against tB_Lieferant_BildnameAlt. Because the empty name differs from the stored one, the save deletes the old logo file and copies nothing. The toner picture catch block does the same with tB_Toner_Bildname. The fix is to set the name field back to the stored old name, not to clear it. Save then sees no change and leaves the logo alone. I prefer this to special-casing an empty name in the save path, because an empty name there probably has its own meaning and I don't want to change what it does.

In dGV_Einstellungen_IPRanges_CellEndEdit, the handler reads the cell with Value.ToString(). That throws when a freshly added row's cell has never been filled, because Value is null. When the end address is invalid, the else branch copies Cells[1].Value.ToString() into the cell, which throws the same way when the start is empty. Using Convert.ToString in both places turns null into an empty string. An empty cell is then skipped by the length check, and an invalid end with an empty start becomes "".

For the supplier test, I set Logo to 'l.png' for supplier 1 and put a real image at Grafik/Lieferant/l.png. Then I open the supplier for editing and write a text file named kein.jpg into the work folder. I drive the open-file dialog by typing that path into its file-name combo box and clicking Open. After saving, the test asserts that the database still says l.png and that the file still exists. Driving the real dialog is fragile. If anything inside the dialog callback throws, the test would hang with the dialog still open. So the Dialoge helper needs to catch exceptions in the callback, close the dialog, and rethrow when it is disposed.

For the IP grid, the test adds a row and ends the edit on the empty start cell. Then it puts "10.0.0" in the end cell, ends that edit, and asserts that the end cell is "". For the device tree, I set SelectedNode to null and click tSeigeneGeraete_Anlegen_Click and tSeigeneGeraete_Editieren_Click. The test only has to get through both calls without an error or a dialog. That pins down that both handlers need a selected node before they act, and I still need to check that their code actually guards on it.